When no other local user shares the current user's division rank, picking a simulated opponent indexes an empty list and throws. Instead, the game-start callback should receive an error result with a clear description, so callers can handle the missing opponent gracefully rather than crash.

In LocalStorageManager, the loop over UserDataList.Users collects into activePlayers every user whose DivisionRank matches the current user's and whose ID differs. It then draws rndIndex with UnityEngine.Random.Range(0, currentActivePlayers) and indexes activePlayers. The integer overload excludes the upper bound, so with zero candidates the range collapses and the index lookup throws. This happens whenever the user is alone in their division, for example when the local data holds few users.

I'll check for currentActivePlayers == 0 right after counting. If so, I'll build a StartGameParams with Error set and an ErrorDescription saying no simulated opponent was found in the same division, pass it to the callback if one exists, and return. This fits the existing callback contract better than throwing or picking a user from another division. The comment inside the loop also has to change to describe the new behaviour. A test should pin down that a lone user gets Error true exactly once, that a null callback doesn't throw, and that one or more candidates still yield a normal pick.